The project's own logging class shares the name `Debug` with Unity's `UnityEngine.Debug`. Files that import UnityEngine therefore risk ambiguous references, or calls like `LW` being looked up on the wrong class. Logging calls across the game, including scene save, load and reset in the scene manager, should reach the game logger unambiguously and keep their current messages and levels.

Today the scene manager logs through `Debug.LW` and `Debug.Log(level, message)`. "Baking AI Path...", "Save: ...", "Load scene: ..." at level 3 and the ResetScene trace at level 4 all go through that `Debug` name, which is meant to be the game's logger. Because the file sits in a MonoBehaviour context, `UnityEngine.Debug` is probably also in scope. `Debug` then depends on import order and namespaces, which is fragile. The old `EvteLio.SpaceHulk.Debug` import is being dropped elsewhere, so the old binding probably goes away.

I'm renaming the logger to `Debugger` and updating every call site, rather than adding a `using` alias in each file. An alias would have to be repeated everywhere and is easy to forget. Where a file really wants Unity's class alongside `System.Diagnostics`, as Benchmark does, an explicit `Debug = UnityEngine.Debug` alias covers that case.

The scene manager still passes plain ints (3, 4) as levels. GUIGlobalColor now passes a `DebugCategory` value, so I need to check that `Debugger.Log` still accepts an int overload. The main check is that the project compiles with no remaining `Debug.LW` call. Beyond that, a scene load or save should still print the same texts at the same levels.